The contribution-editing screens (the default-category logic, the running totals, the line-entry form) and the expenditure code window still read the shared globals and helpers through AppFunctions: the committee type, branch state, candidate flags, entry defaults, NtoC, MsgBox and XDateToday. That home is being retired, and the same members are now reached through ZipCodes. Every caller should use the new location so the application builds and runs against one shared source of these values, with no change to any computed category, total or message.

GetDefaultCategory first decides what kind of committee this is by checking GLOcCMTETYPE against "FUMG". For those committees it picks category codes by cKey, the transaction type, and the GLOlCANDIDATE and GLOlPRESCAND flags. For everything else it branches on GLOcBRNSTATE: AK, CA, FL, IN, ID, MD/DE, MS, NE, NJ, NY, OH, OK, PA, TN, TX and VA each get their own rules. UpdateTotal works out nSubtot and nTotal and formats them with NtoC at 12 wide and 2 decimals. Every one of these globals and helpers is reached as AppFunctions.Functions.X.

The need is to move where these members are looked up. The shared globals and helpers are now meant to be reached through ZipCodes.Functions, and AppFunctions is being retired as their home. Probably either the old class no longer has these members or it is going away, so any reference left behind would fail to compile or would read a second, stale copy of the state. The second case is the worse one. If EditCont read GLOlPRESCAND from one place while another window set it somewhere else, the defaults would quietly come out wrong.

I'm replacing each AppFunctions.Functions qualifier with ZipCodes.Functions and changing nothing else. I could instead drop the qualifier and rely on a using directive or a static import. The code itself hints at that, since another EditCont partial already imports XSharp.RT.Functions and XSharp.Core.Functions statically. But bare names like NtoC or Instr could then resolve to a different overload or collide across the static imports, and the file mixes qualified and unqualified calls already. Keeping the full qualification makes the swap mechanical and keeps name lookup the same. I'll also leave the odd boolean forms alone, such as "(bool)(!GLOlCANDIDATE) ? false : ...". Rewriting them is tempting, but that isn't the job here, and it risks changing how the usual types convert.

The edge cases are really a list of behaviour that must not move. Instr substring matching stays as it is, and the EditCont comment notes that an empty committee type still counts as a match for "FUMG". The TN rule keeps Abs on the amount against 100. The LO, RF and IN ternaries that are keyed on both candidate flags keep their code pairs, for example "13"/"13B"/"19B" and "18"/"15"/"21". The OK rule still sets its default before LO and IK override it. All of these are expression-for-expression the same, only qualified differently, so the values should not change. I'll check that ZipCodes.Functions exposes members with the same types, for example that GLOlPRESCAND is still usable with "!" and in a ternary, and that NtoC takes the same arguments. Otherwise the implicit conversions could shift without any warning.

Other files need the same treatment. One other EditCont partial switches its using directive from AppFunctions to ZipCodes, and the partials also cover GLOcENTRYTYPE/CODE/DESC, GLOdENTRYDATE, GLOnBATCHNO, GLOnBRANCHNO and XDateToday. ExpdCodeWindow moves GLOcBRNSTATE, GLOcSCHFORM, GLOoIVBRANCH and MsgBox. One partial also imports FP2DFMDef, which looks unused there, so I'll drop it and confirm it still builds. After that I'll search the whole solution for any remaining AppFunctions references and check that the project references the ZipCodes assembly.

A test should fix the category results for a set of inputs run on the new globals, and they should match what the current code produces. Useful cases are a FUMG committee with key "1" and GLOlPRESCAND both on and off, a candidate client, amounts just above and at 200, a TN refund of -150 giving "A", and a few of the state branches. Another test should check that UpdateTotal fills oDCFxSubtot and oDCFxTotal with the same NtoC formatting as today.